The friend-invite server event processor refers to the shared controller, defs and observer through short names such as Controller, Defs and Observer. These names are ambiguous across the Pool codebase, so the code is fragile or fails to resolve. Every reference should unambiguously target the Pool-level members, without changing behaviour.

When the invite type is StartMatch, the processor dispatches a SearchOpponentRequestCtrlEvent through Controller.EventRouter, with the stage looked up from Defs.Stages by e.Args.StageID. For every invite type it then fires InviteStatusChangedEvent through Observer. Those bare names lean on how C# resolves names from inside the Assets.Scripts.Pool.Controller.ServerEventProcessors.Friends namespace. "Controller" is probably caught by the enclosing namespace segment of the same name and not by the intended member, and similar clashes likely affect Defs and Observer. I am qualifying each one as Pool.Controller, Pool.Defs and Pool.Observer.

Adding using aliases would also work, but the sibling processors and the match sync controller are getting the same Pool.-prefixed qualification. I want to stay consistent with them. The control flow stays exactly as it is. The StartMatch branch still runs before the status event, and GetOpponent is still read from e.Args.Args. A test should check two things: a StartMatch invite dispatches the search request with the stage matching StageID, and every invite type fires InviteStatusChangedEvent exactly once.